The customer profile report form, like several other forms that implement IGeneral, declares IsValidate with a default Mode that does not match the agreed contract. All implementers should share one default for Mode, so the project builds and callers omitting Mode behave the same everywhere.

Today frmRptCustomerProfile.IsValidate defaults its optional Mode to EnumDataMode.None. Sibling forms use a scattered mix of defaults: Save, New, Edit, Add, Undefined, Current, IsView and Load. VB is strict about optional parameters on a method that carries an Implements clause. The implementer's default probably has to agree with the IGeneral.IsValidate declaration, and the interface is settling on View. Some of those enum members may not even exist. I could make the parameter required, or loosen the interface instead, but either choice would ripple into every caller and every other form. Aligning the default to View keeps all signatures source-compatible.

The only required field here is customer name, checked in the body. I still need to confirm whether the body branches on Mode, because any call that omits Mode now gets View instead of None. The same alignment is happening across the other IGeneral forms, along with Implements clauses on SetButtonImages. A test should confirm the project builds and that IsValidate() with no arguments still rejects an empty customer name.